When a station hangs during a check, the next polling round does not see it as still being checked. A hung check should stay visible so it is not restarted on top of itself. Separately, each reply carries a stray trailing byte into the decoded text.

At present the loop copies Slist[I] into Stc and sets LastCall and IsChecking on that copy. Stc is probably a value type, because the copy has to be written back into the list. That write-back does not happen before the network work starts. If the TCP exchange blocks, the list still says the station is not checking, and the next round can begin a second check. I am storing Stc back into Slist[I] right after setting the flags, so the state is published before anything can hang. I am not moving the existing later write-back. I still need to check that no later code overwrites IsChecking with an older copy.

The read buffer is sized Tcl.Available - 2 + 1, but the read only fills Tcl.Available - 2 bytes. That leaves a zero byte at the end, and it ends up in Ret. Sizing the buffer to Tcl.Available - 2 makes it match the read. If Available is below 2, the checked arithmetic still produces a negative size. A test should confirm that Ret has no trailing NUL, and that a station whose connection hangs still shows IsChecking in Slist.